A returning player who boots from Loading into HomeMenu should land in the garage. The garage should show the illumination counter and the fitted FV2 body, with no intro menu and no exceptions. Today nothing checks this path, and the scene setup does not match what FV2 needs.

In the HomeMenu level builder, the "Platforms" root (FV2, RobbyManager) is created before the "ECPNManager" root. FV2 looks up ECPNManager in its Awake. Awake runs when the component is added, so with this order the lookup probably comes back empty. I'll move the ECPNManager root ahead of Platforms and add a comment saying FV2 finds it in Awake, so nobody reorders them again. Making FV2 lazily look it up later would mean touching game code. Fixing the order in the scene setup keeps the real Awake behaviour under test.

The test should boot through "Loading" with the garage save from ToGarage(). It should wait up to 60 seconds for HomeMenu with A_4_1/a41_ab_btn showing. Then it should assert that I_1 is hidden and that the illumination text reads "ILLUMINATION  1 / 1". It should also check that Change_fv2's main_fv2.Body is not null, and that Debug.Exceptions is empty, which is what would catch a missing manager.